The data-structures library no longer builds against the shared translator's interface-language enum. That enum names its languages ARM, RUS and ENG, but the multilingual text type and the classes around it still ask for AM, EN and RU. Because of this, nothing that depends on the library compiles, and the new tests cannot run. The library should use the enum's current names everywhere. Behaviour must stay the same: Armenian is still the default language, and emptiness checks, sorting and the debug text still cover Armenian, English and Russian.

Several places in this class refer to the interface languages by the short members AM, EN and RU. The default of the static Prop_CurrentLanguage is one of them. The AllEmpty and AnyEmpty checks index Prop_Text with all three, and so does ToString. The enum those names should resolve to now declares ARM = 1, RUS = 2 and ENG = 3, so every one of these references fails to compile. No language was added or dropped; only the names changed. So the fix is a straight rename to ARM, ENG and RUS. Armenian stays the default, and the ToString format keeps its "AM = …, RU = …, EN = …" labels and argument order.

I could add the old names back to the enum as aliases. That would leave two spellings for every language, and the translator's lookup is already written against the new names. Renaming the call sites keeps one vocabulary. The same rename is needed beyond this class. The organization code keys names and ratings by a Lang type, which is probably the same enum under another name, and the ordering setup seeds all three languages. While I'm in there, two statements inside the work-days formatting mix up the WorkDaysWithTimes property with the type of the same name. They need the type named in full to reach the static Lang and ToStringAddress. Anything else that still spells AM, EN or RU will need a look too.

Nothing changes at runtime. AllEmpty and AnyEmpty still throw if any of the three languages has no entry in Prop_Text, which is why the test helper that builds a text fills all three. Tests should check that a fresh text defaults to Armenian and how AllEmpty and AnyEmpty behave when all three texts are empty, when some are, and when none are. They should also check the exact ToString output. Because the current language is static, those tests have to set it and then restore it.